Code that reads or writes a client account's own account number uses a different member name in each place. This module uses an unclearly named member, and other places use IBAN, CompareTo, Collector, AccountNo or ERPAccountID for what should be the same value. Because of this, account matching, conversion in both directions, parsing of new accounts and the duplicate check cannot be trusted to compare the same field. All of them should use one clearly named account property, so that every lookup matches payments and profiles on the same number.

In this module, every place that deals with the account number goes through oAccount.gd. That includes the loop that looks for an account match across the file setups' clients, the lookup that turns a ConvertedAccount back into the real account, and the reverse lookup that goes from the account to ConvertedAccount. It also includes parsing of aNewAccounts entries, where the part of sTemp before the first "/" becomes the account number and is passed to dbSelectAccountSWIFT and dbSelectAvtaleGiroID. The last one is the check that sets bRetValue to False when the account already exists. The name gd is unclear, and the same value is reached through other names elsewhere, so there is no single property that means "this account's number".

The fix is to use the Account property in all of these places. I could keep gd and only make the other modules agree with it, but a name that means nothing invites the next caller to pick yet another member, and IBAN, CompareTo, Collector, AccountNo and ERPAccountID are already in the matching loops. Using Account everywhere keeps the meaning in the name. I will only change the member name. The comparisons stay plain string equality, the "/" splitting and the ContractNo and ConvertedAccount assignments stay the same, and the Exit For structure stays the same.

The Account class probably needs to expose Account with the same value that gd holds, and gd should probably be removed so that no caller keeps using the old name. This matters most where the old members were different fields rather than aliases. In places that compared against IBAN or ERPAccountID, matching on Account may pick a different client when those fields differ from the plain account number, so those call sites need a careful look. I also still need to search the rest of the project for any remaining uses of gd and of the other names.

A test should fill a profile with a client whose Account and ConvertedAccount differ. It should then check that a lookup by account returns the converted value and that the reverse lookup restores the account. It should also check that an entry like "acct/…" stores "acct" in Account, and that the duplicate check returns False for an account already in the profile.